The policy list code-behind and the code it calls use local names that hide what they hold. Error text sits in `msg2`, the created policy passes through `res`, the policy window is `polistWin`, its view model is `vp` or `viewModelPolicy`, and lists of policy IDs are called `policyList` or `checkedDeviceIDs`. One handler also computes a count of selected policies that nothing uses. Please give these locals names that say what they hold and drop the dead statement, so the handlers are easier to read and review. Behaviour must not change: same dialogs, same error text, same calls.

Every handler in this code-behind follows the same shape. It sets `IsAsyncOperationRunning`, awaits a view-model call and, on failure, logs the exception. It then starts with `ex.Message`, walks to the innermost exception and, if that one is an `HPSMException`, uses its `ToString()` instead. Finally, unless the window is closed, it shows a `CommonDialog` with that text. The text lives in `msg2`, which suggests there was once a first message; there isn't. The new-policy flow stores the `CreatePolicy` result in `res`, copies it into `newPolicyId` for no reason, and keeps the window and its view model in `polistWin` and `viewModelPolicy`. The edit flow names the same view model `vp`.

The cause is only naming drift. The logic is fine, but a reader has to trace each variable to learn what it is. I will rename consistently across all the handlers. The error text becomes `message`. The created policy goes straight into `newPolicy`, since it is handed to the `PolicyViewModel` constructor directly. The window is `policyWindow` and its view model is `policyWindowViewModel` in both the create and edit flows. Selected IDs passed to `UnlockPolicy` become `selectedPolicyIds`. In the view model, `checkedDeviceIDs` is plainly wrong, because these are policy IDs, not devices, so it becomes `policyIds` in `DeletePolicy`, `DeletePolicyAsync`, `SavePolicy`'s inner task, `UnlockPolicy` and `UnlockPolicyAsync`. The same pass fixes `config` in the policy window's closing handler and the `x`, `vr1`/`rst1`-style names in the SNMPv3 config page.

The repeated catch block invites pulling the error handling into a shared helper. I'm not doing that here. A helper changes structure, and a rename-only pass is easy to verify by eye. Mixing the two would make it harder to confirm that nothing changed. Method names stay too, even `UnlockPolicy`, whose comment says it toggles rather than unlocks, because callers elsewhere probably depend on them. The redundant null check on a freshly constructed `policyDetailVm` is also outside this pass.

The one real deletion is the trailing `var result = ...Count()` after the delete handler's try/catch. Its value is never read. It enumerates `PolicyList` and reads `IsSelected` and `ID`. I should confirm those are plain property getters with no side effects, which they probably are, before dropping it. The exact error semantics must survive. The dialog shows the outer exception's message unless the innermost one is an `HPSMException`, and the renames leave that logic intact.

I need to check that no new name collides with an existing field or local in the same scope. `message` and `policyWindowViewModel` have to be unique inside each catch or method body. `viewModel` in the closing handler is a local, so I should check that the window class has no member of the same name that it would shadow confusingly. The XAML, and anything else that binds by name, does not depend on locals, so no markup should need changes.

Since behaviour is meant to stay identical, the check is that the project builds and the flows act as before. Creating a policy and cancelling the window should delete the new policy. Creating and confirming should save it with the summary's `IsValid`. Editing should still open the window with the refreshed view model. Unlock should still toggle the selected policies. A forced `HPSMException` nested inside another exception should still show the HPSM `ToString()` text in the error dialog, and a plain exception should still show the outer message.